In the user manager, copying a privilege from one user and pasting it into another user's privileges list should grant that privilege to the target user. Today this path is not covered by the context-menu test. It needs to work and be tested, because administrators expect to copy a privilege such as RunTests from an existing account onto a newly inserted user, rather than having to find it and tick it again by hand.

The existing context-menu test for users inserts a new user, checks that its name editor refuses bob's name, adds a group through Insert User Template, and adds and removes members on group G. It then deletes the new user and checks that G no longer lists it. Bob is set up with only GrantAll. Copy and Paste on the Privileges subtree are never exercised. So nothing pins down whether a pasted privilege actually lands on the target user's privilege container. The Paste handler for privilege rows, or what it treats as the target, still needs a look to make sure it merges into the focused user's Privileges and not the source.

I'll give bob a second privilege, RunTests, passing 1 where GrantAll passes 0. The copied row is then a real granted flag rather than the GrantAll shortcut. I'll put the new steps after the member removal and before the delete, so the new user still exists. The steps refresh the views, then find the Users row through RString("SEQEDIT_USER_DOC", "USERS"). Next they focus bob → Privileges → RunTests and click Copy. Then they focus another privilege row, Debug, under the new user's Privileges and click Paste. The paste target is a sibling row, not the Privileges node itself. That checks that pasting onto a neighbouring row is accepted. The assertion fetches the new user from users.UserList by userIndex(newName) and checks HasPrivilege("RunTests"). This tests the effect on the model, not just what the tree displays. I'll also update the test's comment to describe the extra step.